The order-settings helper no longer fits the current Bybit vendor code. A variable tick's precision may now be missing, and the check that decides whether to offer the margin-order checkbox lives elsewhere. Order entry should keep working: when a tick has no precision, use the precision implied by its tick size, and show the margin option for exactly the same accounts as before.

Right now, when `FindVariableTick` returns a tick for the price, the helper copies both `TickSize` and `Precision` from it. `Precision` is probably nullable now, so that assignment no longer works. Keeping the earlier default precision would be wrong, because `tickSize` has already been replaced with the tick's value and the two should agree. So when `Precision` is null, I'll derive it from the tick size with `CoreMath.GetValuePrecision((decimal)tickSize)`. The cast goes through double-to-decimal conversion, so a test should check that a variable tick with no precision gets the decimal count of its tick size and no extra digits. A tick that does carry a precision should keep it unchanged.

The margin checkbox is offered in two places: the Crypto case of one order type's settings, and the Crypto check in another. Both call `낗냵.낿(parameters.Account)` today. Those calls move to `BybitV5Extensions.IsNotRegularApiKeyAccount`, which needs a `using BybitV5Vendor`. The condition has to give the same result as the old call for every account, and a test should pin that down for each account kind. The nearby comments still name `낗냵.낿` and probably need updating to match.